The purchase-item posting path still takes its snapshot of the caller's field values through the older EvnolorLibalary helper, while the manufacturing batch path is moving elsewhere. Both paths should snapshot field values through the same helper, so the two posting routes behave alike.

Today, when purchaseItemFields is not Nothing, the posting request builds PurchaseItemFields from EvnolorLibalary.SnapshotFieldValues. Otherwise PurchaseItemFields is left as Nothing. The comment says the posting must work on a copy, not on the caller's collection. The manufacturing batch insert is switching to OsamaLibalary.SnapshotFieldValues. It drops its trailing ToArray there, so that version probably already returns an array of KeyValuePair(Of String, Object). Leaving this call on the Evnolor copy would keep two snapshot helpers in use, and they could drift apart. It is also worth checking whether anything else still relies on the Evnolor one before anyone removes it.

I only need to point the call at OsamaLibalary and keep the Nothing guard as it is. I still need to confirm that the declared type of PostingRequest.PurchaseItemFields accepts what the Osama helper returns. A test should check two things. First, changing the caller's collection after the request is built must leave PurchaseItemFields unchanged. Second, a Nothing input must still give Nothing rather than an empty snapshot.